The export column controls have hard-to-read code. It uses meaningless local names such as index1 and num, and it raises events through a verbose copy-then-null-check pattern. The code should be cleaned up so it is easier to maintain, with exactly the same behaviour.

In the setter that checks the sequence column against the available columns, the looked-up position sits in a local called index1. That name says nothing. A negative value clears exportFileOptions.SequenceColumn. Otherwise, if the column supports parameters, the parameters are copied from the matching available column. I'll rename the local to sequenceIndex and keep the logic as it is. The demo rows setter copies DemoRowsChanged into a local, returns early if it is null, and then invokes it. The null-conditional Invoke does the same thing in one line: it reads the delegate once, so it avoids the unsubscribe race just like the old copy, and nothing happens when there are no subscribers.

The column chooser control has the same patterns, so I'll tidy it at the same time. There I'll rename num to newIndex, drop the redundant loop-variable copy, and make ColumnParametersChanged use the same invoke form. The clarifying comments stay. One thing must hold: the event still fires on every assignment, even an unchanged one, and a null value still just leaves the rows cleared. Existing tests should pass unchanged. A useful test assigns the demo rows twice with the same value and checks that the event fires both times.